The helper that builds the default docking-system file path is getting a more general parameter name, in place of the layout-specific one. The three main-window handlers that restore saved layouts still pass their layout names under the old name. They must compile against the renamed parameter and keep opening the same layout1, layout2 and layout3 files as before.

Each of the three restore handlers in MainWindow works the same way. It hides the temporary top panel and fetches the dock manager into a local that it never uses. It then asks GetDefaultDockingSystemPath for a path, passing "layout1", "layout2" or "layout3" as a named argument called layoutName, and hands the result to RestoreDockWindowsFromFile. The helper's parameter is being renamed to subName, probably because the value is a generic suffix for a docking file and not always a layout. Named arguments bind by parameter name, so these calls break once the rename lands.

I could switch to positional arguments, which would survive future renames. I'd rather keep the named form with the new name, because it documents what the string means at the call site. I'm leaving the unused controller local alone, since it is unrelated. Any other caller of the helper that uses the old name still needs a search and the same update. A test should pin down that each of the three handlers still resolves the same file path as before the rename.